The image-processing filter collection no longer offers the old lookup calls. The barcode image form still uses IsFilterInKit and GetFilterOptions, and the scan settings form uses Exists, GetOptions and Remove. Each place asks the same thing under a different name. Both forms should use the collection's current API: Contains to check whether a filter type is present, and GetOptions2 to read a filter's options. The forms must build again against the updated collection. The summary text they show and the settings they load and save must not change.

The barcode image form builds a text summary of the reader options. For each of Scale, Contrast, Gamma, Median, Blur, CropDark, CropLight and Negate, it calls ImageProcessingFilters.IsFilterInKit with the filter type. For Scale, Contrast and Gamma it then reads typed options through GetFilterOptions<T> and adds a line. The scale line appears only when the factor differs from 1 by more than double.Epsilon. The contrast line appears only when Contrast is non-zero. The gamma line appears whenever the filter is present.

The collection now uses Contains and GetOptions2<T> for these operations. The scan settings form is moving off its own Exists, GetOptions and Remove in the same pass, and its Remove calls become RemoveType. So the old names on this form will not resolve anymore. I could add compatibility shims on the collection that keep the old names, but then three synonyms for one check would live on. A direct rename at each call site is simpler. It keeps one vocabulary across the UI.

The work is a one-for-one rename in every branch. The conditions, the epsilon comparison, the non-zero contrast check and the format strings all stay as they are. The scale, contrast and gamma branches read options only after Contains returns true. I am assuming GetOptions2 behaves like the old getter for a type that is present. I should check what it does when the type is missing, but the guards should mean that path never runs here. I also need to check the generic constraint on GetOptions2. ScaleFilterOptions, ContrastFilterOptions and GammaFilterOptions must still satisfy it, and the cast to each concrete options type must still succeed. Other callers of IsFilterInKit or GetFilterOptions probably exist elsewhere in the project, so I should search for them before treating the old names as gone.

A test should build a filter collection with specific contents and compare the summary before and after. Useful cases are scale 1.0, which gives no line, and another factor, which gives a line. Contrast 0 should give no line and a non-zero value should. Gamma present should print its value. The presence-only filters should each give their fixed sentence. A collection with no filters should produce none of these lines.